In the radiology list screen, deleting a radio entry refreshes the list, but the form still shows the deleted entry's fields. The remembered selection also still points at it, so a caller can pick up an entry that no longer exists. After a delete, the form should be back in a blank "new" state and nothing should be selected.

Today a successful delete shows "Données supprimées avec succès" and reloads lst_radio through MelreNo.Data.Liste. Nothing else changes. The edit fields keep the deleted row's values. Id_radio_ret and Lib_radio_ret keep whatever the last row click set. Their doc comment says they are set only by a row click, but it says nothing about deletion. A caller reading them after the form closes would get an id and label for a record that is gone. Saving again from the stale fields could also recreate or misuse that entry.

After the list reload I want to reuse the form's own reset path by calling btn_nouveau.PerformClick(), rather than clearing each textbox by hand. That keeps the reset in one place. Then I set Id_radio_ret to 0 and Lib_radio_ret to null. I also update the comment so it says deletion clears them. I do the clearing after the click, in case the nouveau handler touches them. I should check whether it does, and whether it opens any prompt or message. A test should click a row, delete it, and then check three things: the fields are empty, Id_radio_ret is 0 and Lib_radio_ret is null, and the only message is the delete success.